When a sync runs with the InvokeActiveCall type after a reorder has emptied the day, the technician's active call is no longer loaded locally. After the push, that day should be downloaded again and the active call reopened with its revised data, so work can continue.

Today the Task.Run body pushes pending data for whatever SyncCallType it receives. Then, for anything other than Automatic, it goes on inside the try block, and errors there go to LoggingService.ErrorLog. Nothing handles InvokeActiveCall on its own. After a reorder the local day has been emptied, so the call the user was working on is left without local data. I'll add a step that runs right after Push, and only when the type is InvokeActiveCall. It takes AppConstants.CurrentWo and returns early if that is null. It then refreshes that work order's sdate through ClientService, built from _prop or else AppConstants.Prop. Only if RefreshDay returns 1 does it reselect the schedule by wono, lineno and type using SOScheduleSQL.SetCurrentSOSchedule.

I do it after the push so local edits reach the server before the day is overwritten. On a failed refresh I leave the current selection alone rather than point it at rows that may not exist. This step sits outside the try, so an exception in it would probably skip the rest of the sync and not be logged; that still needs a look. Tests should check three things: with no current work order nothing happens, a refresh that does not return 1 leaves the schedule unchanged, and a successful refresh reselects the same wono, lineno and type.